The parsing of the seven spacing and dimension text boxes goes through a private helper that only forwards to double.TryParse and adds nothing. It is one more indirection to read past. The fields should be parsed directly so the code is simpler. Behaviour must stay exactly as it is now: any field that is not a valid number still makes the method return early.

Right now the method reads length, width, widthSpacing, lengthSpacing, secondWidthSpacing, reducedSpacing and edgeSpacing from acg, acf, acz, ada, adb, adc and ade. It calls TryParseNumber for each one and returns if any call fails. TryParseNumber is a private static method whose whole body is a call to double.TryParse(text, out value). It passes no culture or number style, so it parses the same way the plain call does. Calling double.TryParse directly in that condition therefore gives the same results, including the short-circuit order and the early return. After that, the helper can be deleted.

I'm not adding a culture-aware or stricter parse here. That would change which inputs are accepted, and the goal is only to remove the indirection. Before deleting TryParseNumber I still need to search the rest of this class for other callers, because it is private and any other call would stop compiling. The neighbouring IsNumericKey helper is a separate concern and stays as it is. A test, if there is one, should check that valid numbers still go through and that an empty or non-numeric field still causes the early return.